In the tutorial, the human's line that should follow the drone's earlier line never shows its subtitle (SThuman[4]). The subtitle for SThuman[19] also stays on screen for the wrong length of time. Every spoken line needs its subtitle, shown once and timed to the audio it goes with, so players can follow the tutorial.

The SThuman[4] block requires subTitleStep == 1 and then sets it to 1 again. The comment I'm adding says the drone's line in n2 leaves subTitleStep at 10, so this check probably never passes and the subtitle never appears. If the value ever were 1, the block would keep firing on every frame while the time window is open. I'll key the check on 10 and move the value to 11. That shows the line once and marks it as shown.

The drone's STdrone[9] block in the same sequence checks for exactly 10. Once I bump the value to 11, that block would never fire, so I'll loosen it to >= 10. It then runs whether or not the human subtitle appeared. A separate problem: SThuman[19] takes its duration from TutHuman[12].length, but the line that follows it plays clip 13. That is probably an off-by-one, so I'll take the length from TutHuman[13]. A test should check that SThuman[4] shows exactly once, that STdrone[9] still shows after it, and that SThuman[19]'s duration matches clip 13.